The backup folder cleanup deletes files that are not copies. It treats two files as duplicates when their sizes format to the same display text, so different backups of similar size, such as 1,048,576 and 1,050,000 bytes (both "1MB"), are collapsed and the older one is deleted. Only files with identical content should be treated as duplicates. Separately, the backup routine reports success even when no backup file was written. It should report true only after the file is actually written, so callers do not assume a backup exists when it does not.

RedFile walks every file in caminho and keys a dictionary by FormataExibicaoTamanhoArquivo(f.Length). When a key repeats, it keeps the file with the later creation time and deletes the other. On equal times, the file met later in the listing is deleted. The key is a rounded, human-readable size, so any two files that fall into the same display bucket count as duplicates. That is the data loss: distinct backups are removed just because their sizes round alike.

I want the key to reflect the bytes themselves. Comparing exact Length would be cheaper, but equal length does not mean equal content. Two dumps of the same database can easily match in size and differ in data. Comparing bytes pairwise against every earlier file would be quadratic. So I compute a SHA-256 hash of each file's stream, Base64-encode it, and use that string as the key. The rest of the dictionary logic stays as it is, including the later-creation-time rule and the tie behaviour. Each file is opened with OpenRead inside using blocks, so its handle is closed before any Delete on it. A file locked by another process will now throw while being hashed, which the old size-only check did not. It is probably worth looking at how callers handle that.

In the backup method, check is set to true at the end of the background lambda, after RedFileDelete. So it becomes true whether or not the script was written, and the catch comment claims false only comes from an escaped exception. I move the assignment to right after WriteFile, inside the branch that writes the file. That way check means "the backup file was written", and I update the catch comment to say so. I still need to confirm how the value is returned outside the catch, and whether the task is awaited before the caller reads it.

Tests should cover several cases. Two files whose sizes format to the same text but whose content differs must both survive. Two byte-identical files must collapse to the one with the later creation time. Files of different extensions with the same bytes must still be treated as copies. The backup method must return false when the write branch is never reached.